Opening a firmware hex file that is malformed, truncated or not a hex file at all crashes the application with an unhandled exception. Typical causes are a line too short for the expected fields or characters that are not hex digits. The file also stays open afterwards. Instead, the user should get a message saying no firmware file could be loaded, along with the underlying error text. The application should keep running, release the file, and leave no half-loaded firmware treated as valid. A bad file is an easy mistake to make and should not take the tool down.

Right now `FunctionOpenFile` opens a `StreamReader` on the chosen path and reads it line by line. Each line is echoed into `Hextxt`. The record type is taken from `Substring(7, 2)`. For type 0 records it pulls the byte count, address, up to 16 data bytes and the checksum through `Substring` and `Convert.ToInt16(..., 16)`, then stores everything in `iDataAdd`, `designData`, `tData` and `cData`. After the loop it closes the reader and builds `FlashBuf` from `iLine * 16`. None of this is guarded. A short line makes `Substring` throw, and a non-hex character makes `Convert.ToInt16` throw. More records than the arrays hold would probably overflow them as well. Each of these exceptions leaves the method early. `sr.Close()` never runs, and the exception climbs up to the click handler that called `FunctionOpenFile`, which has no handler of its own.

I want two layers. Inside `FunctionOpenFile`, the read loop goes into a try with a finally that closes `sr`, so the handle is released on every path. I'm keeping the explicit `Close()` rather than switching to a `using` block so the method stays in its current shape. The catch there does only local cleanup: it sets `lFile` to 0 and then rethrows. I probably use `lFile` as the loaded-firmware length or state elsewhere, so resetting it should stop later code from acting on stale data. Whoever reads `lFile` still needs a look to confirm that 0 really means "nothing loaded". Rethrowing matters because the code after the loop sizes and fills `FlashBuf` from `iLine`. Swallowing the error in place would let that run on a partial parse.

The second layer is in the caller. I wrap the call in a try/catch that shows "No firmware file can be load" plus `ex.Message`. The message goes there because the caller is the UI, and because this catch also covers a failure in the `StreamReader` constructor. That constructor sits outside the inner try, for example when the file is missing or locked, and in that case `sr` never exists, so there is nothing to close.

Some behaviour is deliberately left alone. A checksum mismatch is not an exception: it still pops "Hex file error in line" per bad record and parsing carries on. Lines already appended to `Hextxt` before the failure stay visible. That may actually help the user see where the file went wrong. Non-data records are still skipped apart from the `j` counter.

A test should feed a file with a truncated data line and another with non-hex characters. Each should show the error message without terminating the process and leave `lFile` at 0. The file should also be openable or deletable right afterwards, which proves the reader was closed. A well-formed file should still load exactly as before, with the same `FlashBuf` size and contents. A nonexistent path should reach the caller's message rather than crash.